The PO 1.6 handler can already build and read a patient-logistics message's dispatch, next of kin and notice. It still cannot handle the services the patient already receives, the information for an application, or medical diagnosis information with its diagnoses. Those parts of the message can be neither written nor read back. I want the handler to add and read each of them in the same style as the other sections. A diagnosis added with a code description should come back after serialization with its main-diagnosis flag, its code and the full OID of its code list.

The three regions for EksisterendeTjeneste, OpplysningerTilSoknad and InfoMedisinskDiagnose / MedisinskDiagnose are empty today, so a caller has no way to write or read these elements. The later MedisinskfagligeOpplysninger region also has no way to step through a collection of MedisinskDiagnose items. The XML classes need parent interfaces for each of these, and Pasientlogistikk has to implement them: IEksisterendeTjenesteCollectionParent, IOpplysningerTilSoknadParent, IInfoMedisinskDiagnoseCollectionParent and the others. I'll add those alongside. The handler then targets the interfaces and not the concrete root.

I'll follow the patterns the handler already uses. Getters for repeating items use GetTarget on the parent interface, then GetNext with the parent's enumerator passed by ref, and return false at the end. Every out parameter is reset first, so a false return leaves clean values. Single-valued items are replaced outright. Adds build the object, set the matching Specified flags, and create the ArrayList the first time it is needed. For EksisterendeTjeneste, the service type is coded against list 9151. Dates are marked specified only when they are given. privatTjeneste reads back as false when unset, and the add always writes it as specified. The unit count is a decimal in the schema but travels as text through the API. That needs string/decimal GetDecimal overloads in MessageHandlerTargetingBase based on XmlConvert, so the format does not depend on culture.

InfoMedisinskDiagnose is the awkward part, because some parents hold one and others hold a collection. I'll write a single AddInfoMedisinskDiagnoseTarget instead of two near-identical methods. It checks which interface the current target implements, replaces the item or appends to the collection, and pushes the new item. If neither interface matches, it throws InvalidTargetException naming both interfaces. Reading gets a single-item TargetInfoMedisinskDiagnose and a TargetNextInfoMedisinskDiagnose that first steps out of a previous InfoMedisinskDiagnose, so repeated calls advance properly.

MedisinskDiagnose has the same split. A TidsperiodeDiagnose holds exactly one, while InfoMedisinskDiagnose-like parents hold a MedisinskDiagnoseCollection. When adding, I check GetNonMandatoryTarget for a TidsperiodeDiagnose first and fall back to the collection parent. GetMedisinskDiagnose reads the single one from a TidsperiodeDiagnose target, and GetNextMedisinskDiagnose walks the collection. The main-diagnosis flag is a nullable bool, so an absent flag stays distinguishable from false. I'll also add TargetNextMedisinskDiagnose in the later region, stepping out of a current MedisinskDiagnose before moving on.

AddMedisinskDiagnose passes the code list through GetCV as the caller gives it. Callers also need to record the code's display text, and they usually know the list only by its short number. For them, AddDiagnosisWithCodeDescription builds the CV directly: the description goes in __DN, and the code list is expanded with MessageCode.GetFullOID. Otherwise it places the diagnosis the same way AddMedisinskDiagnose does. OpplysningerTilSoknad is simple: the getter returns false with defaults when the element is absent, and the add replaces any existing element with the flag always specified.

The PomeldingTests round trip should pin this down. The test builds a message, targets Pasientlogistikk, adds an InfoMedisinskDiagnose and then a diagnosis "K21" with a description, main diagnosis true and list "7170". After serializing and reading back, TargetNextInfoMedisinskDiagnose must succeed. GetNextMedisinskDiagnose must return true with (true, "K21", "2.16.578.1.12.4.1.1.7170"), and a second call must return false. That covers the collection-parent branch, the OID expansion, enumeration, and the XML mapping of the new Pasientlogistikk InfoMedisinskDiagnose member.